Several variables in the screen capture form have names that say nothing or mislead. `temp_str` holds the current file name for progress messages. `afilePath` and `bfilePath` hold bare file names, not paths. The capture rectangle and bitmap carry a `bump` prefix, and the comment on the rectangle speaks of a "drum", which has nothing to do with capturing. A dropped image file is named like a screenshot, and the upload file list is called "small files". Anyone reading the capture, HTML and upload code has to decode these names. I want names that say what each value holds, and behaviour must stay exactly the same.

The capture handler builds a rectangle called `bumpScreenBounds`. It starts from the primary screen's working area, and each combo box mode except the active window one overwrites it: full screen, the previous range, the two-point cursor mode, or the cursor-sized default. It is then stored in the `bak_rc_*` fields. A bitmap called `bumpScreenshot` is sized from that rectangle and filled with `CopyFromScreen` through `bumpGraphics`. The active-window path may replace it, then it is saved as png or jpg. The drag-and-drop worker reuses the name `bumpScreenshot` for an image loaded from a dropped file, which is not a screenshot at all. Both HTML writers name the image's bare file name `afilePath` and the thumbnail's bare file name `bfilePath`; the first ends up in `href`, `src` and `alt` attributes, and the second in `src` attributes.

The field `temp_str` is set by the drop worker and by the upload loop, and both progress handlers read it to show the current file name. The upload loop also calls its `GetFiles` result `smallFiles`, though it lists every top-level file in htmldir. None of these names matches what the value holds, and the rectangle's comment about a drum is simply wrong.

I'll rename each one for its role. The field becomes `nowFileName`, to sit beside the existing `nowNo` and `allNo` that feed the same status line. The HTML locals become `imgFileName` and `thumbFileName`, because they are file names with no directory. The capture locals become `captureBounds`, `screenshot` and `screenGraphics`, and the comment on the rectangle now just says it is the capture area. The drop worker's bitmap becomes `bmp`, and the upload array becomes `htmlFiles`. I'm only renaming, so every expression, condition and call order stays as it is. That includes the thumbnail name built from htmldir and then cut back with `GetFileName`, which I leave alone on purpose.

The risks are in scope and in missed uses. `temp_str` is a field written from two background workers and read in two progress handlers. Every write and read has to move together, or a status line shows an empty or old name. The field has no access modifier, so it is private, but the class may be partial. I still need to check that nothing else in the class or its designer part uses the old name. Inside the capture method, `screenshot` must not clash with another local, and the identity check against `pictureBox1.Image` before `Dispose` has to use the renamed variable. Otherwise a bitmap that `DrawCur` put in the picture box could be disposed. `createHtmlFile2` derives the stylesheet base name from the image file name, so that use has to follow the rename too.

Nothing outside these methods should need to change. The renamed items are private fields or locals, and none of them appear in the Japanese UI strings or in the HTML output. The comments about the capture order, the two-point normalisation and the thumbnail naming still describe the code correctly after the rename.

A test should show that behaviour has not changed. For a fixed capture, the HTML file and the entry passed to the HTML helper should be byte-identical before and after. That covers thumbnail and non-thumbnail cases and Lightbox on and off. For dropping and uploading several files, the status bar and message label should show the same position, percentage and file name text. The saved `bak_rc_*` range after each capture mode, including the first press of the two-point mode, should also match.